If a player picks a language in settings that the server has no locale for, the game shows "The language could not be loaded." but afterwards UI input stays off and the settings panel cannot be closed. The game should stay usable after that error.

In SettingsDialog, the branch that handles a failed language change logs a warning with Logger.WarnCh and shows a BasicDialog with the LanguageLoadError string. It never ends the transition that began when the change was attempted. The success path probably ends it some other way, perhaps through a reload. On failure the transition stays open, so UI input remains off and the OK buttons do nothing. The fix is to call transition.TransitionOut() before showing the dialog. That way the error dialog and the settings panel both respond to input. Rewriting the whole language-switch flow is not needed.

A test in the start tests should reach home and add a LocaleInfoTO for "fr" to Lang.LocaleInfos so the server cannot serve it. It then taps through to the Languages/fr entry and asserts the error text appears. Next it dismisses the dialog and taps the settings OkButton, and asserts that "UI input is off" never shows. Finally it checks that settingsPanel(Clone) is gone from the screen.